The permission wizard builds its account-lookup SQL for a server by quoting the server name through `ReportHelpers.Quotes`. Other forms in the suite (the user/account picker, the DAC permission wizard, the share load dialog) are being moved onto the shared quoting helper in the common library. This form should use that same shared helper, for both the domain-controller accounts query and the all-accounts query, under both the local and single-SQL back ends. That way every form quotes server names the same way and none depends on the report helper's copy.

In this form, two methods build a SELECT against the accounts tables. One uses `tblDCAllAccounts` locally or `EnumerationtblDCAllAccounts` on single SQL. The other uses `tblAllAccounts` or `EnumerationtblAllAccounts`. Each prefixes the server name with "\\", because stored `ServerName` values carry that prefix, and wraps the result in `ReportHelpers.Quotes` before appending it to the WHERE clause. The rest of each method stays as it is. That includes the branch on `ADConnectionManager.BackEndDatabase` (`LocalSystem` vs `SingleSQL`), the database- and table-name prefixing through `GetSQLTablesName()`, and the connection handling that follows.

The sibling forms are switching these same queries to `NTFSSecurityManagementSuiteCommon.mGlob.Quotes`. I'll do the same in all four places here, writing the helper fully qualified rather than relying on an import. The quoted argument stays exactly "\\" plus the server name, so the WHERE values are unchanged. I'm leaving the enum comparisons alone. Other forms are also swapping their back-end enum references to `mGlob.backendDatabase`, but this file compares against bare `LocalSystem` and `SingleSQL`. I'd rather not change what those resolve to without checking where they come from.

The main thing to confirm is that `mGlob.Quotes` produces the same literal as `ReportHelpers.Quotes`: the same quote character and the same handling of an embedded apostrophe. Server names rarely contain one, but it would change the SQL if they did. I also need to check that this project references the common assembly, and whether `ReportHelpers.Quotes` still has callers elsewhere once the sibling forms move off it. A useful test would pass a name like "FS01" and assert the generated query ends with the quoted "\\FS01" under both back ends. It should also confirm the rows returned match those from before the switch.